The operational layer list stops partway when two layers shorten to the same name after the configured splitter is applied. Every layer after the clash is lost. Every layer should still be listed, so users can see and choose all of their layers, not just those before the duplicate.

While walking OperationalLayerList, the loop guards the insert with objDictionary.ContainsKey(item.Name). The key that actually goes in is probably the shortened form. When AppSetting.LayerNameSplitter is not 'N' and the name contains it, that form is the part after the first splitter, up to any next one, trimmed. Otherwise it is the trimmed name. So the guard tests a different string from the one being added. Two names such as "A - Traps" and "B - Traps" both pass the check, the second Add throws, and the catch ends the whole listing. Trimming alone can cause the same mismatch when a name has surrounding spaces.

The fix is to test the dictionary with the same key expression the branch below uses, so the guard and the insert agree. I would rather do that than wrap Add in its own try, because the condition already exists and only its key is wrong. When the key is taken, the layer should keep its name and still be listed. I still need to look at the code after the if to confirm that path really lists it and does not throw on a second duplicate. A test should feed two layers sharing a shortened suffix and check that both appear and that the layers after them are still listed. It should also cover splitter 'N' with names that differ only by whitespace.